On screen 210 (beam to girder), clicking a label or dimension on the connection drawing does not open the right edit. The drawing marks its labels with one set of handle names, such as RightShearForce, LeftPlateWidth and MainProfileLabel. The edit command only acts on a different set, such as VerbBoog_Rechts, BPlaatLinks and Profiel. So clicking the right beam's shear force label does not let the user change that beam's VEd. Every label that the drawing offers should edit its own value, and only that value. The other beam's value must stay as it is.

Today ApplyEditCommand builds an InputDialog at the cursor's screen position and then switches on theContainer.HoveredLabel. The case labels in that switch are names like DragHandle.Profiel, BPlaatRechts, SpleetLinks, Cl1Rechts through Cl10Links, HwGlobRechts and VerbBoog_Rechts. DrawConnection, however, tags what it draws with a parallel set of names: MainProfileLabel, RightPlateWidth, LeftGap, RightEdgeDistance, RightSpacing1 through RightSpacing9, RightEndDistance, RightShearForce, and their left twins. The hovered value never matches a case. A click on the drawing therefore probably falls through without changing anything.

There are two ways to close the gap. I could rename the handles in DrawConnection, or rewrite every case in ApplyEditCommand. Either one touches a lot of code that has its own references. The enum values on both sides may also be used elsewhere, in hover highlighting, dragging and possibly other screens, and I would want to look before renaming anything. The smaller move is a translation table between the two vocabularies. I'll add a static dictionary in BeamDiagramControl that maps each drawing name to the name the switch expects. A small EditHandle helper will look up the hovered handle and return the mapped name. ApplyEditCommand then switches on EditHandle(HoveredLabel) instead of the raw value.

The mapping has to be exact, pair by pair. The spacing rows are offset by one. RightEdgeDistance maps to Cl1Rechts, and RightSpacing1 through RightSpacing9 map to Cl2Rechts through Cl10Rechts. Right and left must not be swapped anywhere. The remaining pairs are:
- plate width, height and thickness go to BPlaat, HPlaat and TPlaat;
- gap goes to Spleet;
- the profile labels go to Ltype;
- the weld labels go to Deklaag;
- bolt distance goes to Shor;
- top distance goes to Ustnee;
- end distance goes to HwGlob;
- shear force goes to VerbBoog_.

A mix-up would quietly edit the wrong beam's value, which is worse than editing nothing.

For any handle not in the table, EditHandle returns the handle unchanged. That keeps every handle that already matches a case working exactly as before. It also covers a hovered value that is no label at all, which still falls through the switch as it does now. Using TryGetValue rather than the indexer means an unmapped handle cannot throw.

The dictionary is static and readonly, built once for the class. I write out the generic type names in full, which avoids touching the file's using lines. A doc comment on the dictionary will say which side is the drawing's vocabulary and which is the edit command's, so the next person adding a handle knows to update both.

The test should drive the real path. It starts the main form, adds a Module210 calculation and fetches module210Panel. It sets form.HoveredLabel to the drawing's name, RightShearForce or LeftShearForce. A timer answers the InputDialog with 90 and OK. The test then invokes ApplyEditCommand through reflection, since the method is private. It should pin down that only the clicked side changes. With RightShearForce, m_VEdr becomes 90 and m_VEdl stays at its default of 50; with LeftShearForce it is the other way round. That catches both a missing mapping and a right/left swap, at least for the shear forces.